On the UPC-E settings view, a stored supplement-digits code outside 0 to 4 adds no row at position 7. The setting then silently disappears from the list. Any unexpected value should still appear, shown as its number, so the setting is always visible and can be diagnosed.

Right now the nSupplementDigits block for m_UPCE is a chain of equality checks on codes 0 through 4. Each branch picks a localized label through LOCALIZE.GET and inserts it at index 7. Nothing catches other values, so an out-of-range code leaves that position empty. The rows that follow, from bTruncateLeadingZero on, are probably inserted at indexes that assume row 7 exists, so an empty slot may also shift them. The simplest fix is a final else that inserts the raw number via ToString() at the same index.

I am not adding a localized "Unknown" label: showing the number keeps the actual stored value visible for diagnosis. The same fix is going into the EAN8, UPCA, EAN13, beeper and trigger views, and I update the comment above the block to describe the new fallback. A test should store something like 5 and check that row 7 is labelled nSupplementDigits with the value "5". It should also check that codes 0 to 4 keep their labels.